Simulated collisions in the test host still fill in the receiving collider on each contact point, but contact points are no longer meant to carry that. The host should keep delivering OnCollisionEnter to both objects, each with the shared contact point and the other collider, so collision handling keeps working.

In Host, once a solid collider is found on the target (it returns false when there is none), the code takes the midpoint of target and stone as the contact point. It then sends OnCollisionEnter to each object with a Collision naming the other game object. Each Collision has one ContactPoint that sets point, thisCollider and otherCollider. The contact point type is probably losing thisCollider, or handlers should stop relying on it, so setting it here either stops compiling or feeds data nothing should read. Handlers can still tell who they hit through otherCollider and gameObject.

The smallest fix is to stop setting thisCollider in both initializers and leave point and otherCollider as they are. I'd rather not rebuild thisCollider some other way. Any handler that still reads thisCollider needs a look and should switch to its own collider. A test should check that each side gets the midpoint and the other side's collider.